The schematic and entity lookup helpers on the circuit design (looking up a schematic connection or a connectivity record by id or figure, and an entity by connectivity) are to become extension methods on the design. That lets callers write them directly on the design object. This helper file in CircuitDesignPresentor still calls the older `FindSchm` lookup and an instance-style `SetTextBoundBoxes` on figures. It needs to move onto the unified helpers so that lookups go through one path. The helpers' behaviour should stay as it is: a null result when nothing matches, the same text bound-box recomputation.

Throughout this helper, schematic connections are fetched with `design.FindSchm(id)`. That covers finding an annotation's parent, resolving an off-page symbol's schematic, gluing child schematics, and walking a wire's `ChildIds`. The shared package now exposes `Schm(this ICircuitDesign, string)` as an extension method. It returns null when the design, its `CDocument` or the `SchematicConnMgr` is missing, and otherwise returns `SchematicConnMgr.Find<SchmConn>(id)`. I want every lookup here to go through that single method, so I'm replacing each `FindSchm` call with `design.Schm(...)`. I keep the string overload and don't pass figures, because these call sites already have a `UniqueName` or `ParentId` in hand.

The existing null checks after each lookup stay, and they still matter because `Schm` can return null. The wire loops are different. The end-segment search dereferences `sc.GluePoints[0]` with no null check, relying on the documented assumption that every child has a schematic with at least two glue points. I'm not changing that assumption. The call simply now goes through the new accessor. I should still confirm that `Schm` resolves the same manager `FindSchm` used. Otherwise a child that used to be found could come back null and throw there.

The colour-change path calls `nf.SetTextBoundBoxes(svh)`. I'm moving that to the static form `FigureItemUtil.SetTextBoundBoxes(nf, svh)`, which probably matches where that utility now lives. I still need to check it does the same recomputation. Other files are switching enum comparisons to `(int)` casts for `Type` and `Category`. I should check whether any comparison in this file, like the layer-category logic, needs the same treatment to compile. Tests should pin down a few things. Parent lookup for annotations should return null for missing or empty ids. Wire end-segment detection should give the same results. Text bound boxes should still update after a colour change.